The launcher's view lookup only finds views by resource id name. Menu entries such as the right menu's "资产总览" carry no id of their own, only a label, so the tests cannot reach them by name. A nameless view should be found by its text. When that view is a label over a button, the tap should land on the button.

Today Find resolves the name to an id and walks the window roots top-down: dialogs, then popups, then the activity's DecorView. It collects views whose Id equals that id and returns the last shown one, or failing that the last one. When the name is not an id, the id is presumably 0, and matching Id against 0 finds nothing useful. For that case I'll switch the predicate to match a TextView whose Text equals the name. The top-window order and the last-shown preference stay as they are.

A text match usually lands on a label, and in the right menu that label sits in a cell whose button does the work. Tapping the label would do nothing. So for text matches only, if the view isn't clickable and has a parent ViewGroup, I'll return the first clickable descendant of that cell, excluding the cell itself. If there is none, I fall back to the label. Lookups by id stay as before. A test should open the menu by its label, as Menu("资产总览") does, and check that the asset screen appears.